The tree-node `Add` overloads that take a `ProfileAction` check view permission using the `ActionType.Vizualizar` member. That member is a misspelled Portuguese name, and the enum now uses the English `ActionType.View` for the same "can view" permission. This file still refers to the old name, so it no longer lines up with the rest of the security API and blocks the rename. The four overloads should check view permission under the current name and keep working exactly as they do now.

Each of the four `Add` overloads that accept a `ProfileAction` calls `MioApplicationBase.Instance.CheckSecurity` with `ActionType.Vizualizar` and the action's `ActionName`. If the result is not `IsDisabled`, the overload forwards to the matching `base.Add` with `action.ActionName` in place of the `ProfileAction`. Otherwise it returns null, so the node is never created. The only thing wrong here is the enum member name. The permission logic itself is fine.

Since no other code file is part of this work, I take it that `ActionType.View` already exists. I expect `Vizualizar` is either being dropped or kept only as an alias. I still need to confirm that `View` has the same meaning, and ideally the same underlying value, so that stored profiles or persisted permission values map to the same right. If the old member goes away, anything else in the project that still names `Vizualizar` will stop compiling. I should search for it rather than assume this file is the last user. I'll make the minimal swap in all four overloads, the `IList` one and the three `Predicate<ItemT>` ones, and leave everything else alone. That includes the null return for disabled actions and the way `tabname`, `Filtro` and `NodeParentObject` are passed through. Pulling the repeated check into a helper is tempting, but it isn't needed for the rename.

A test should cover both paths. With a profile where view is allowed for a given action name, each overload should return the node from the base call. With a profile where it is disabled, each overload should return null. Running that against all four overloads would catch one being left on the wrong member, or the two names meaning different things.